In GetCoteApplication, the two ground/roof levels it compares are held in variables named b1 and b2. Nothing tells the reader which is the right side and which is the left. That makes the argument order in the "is above" comparison hard to check against the comment. We want clear names so the left-versus-right decision can be verified at a glance, with no change in behavior.

Right now GetCoteApplication fetches GetNiveauSolToit for EnumCoteParoi.Droite into b1 and for EnumCoteParoi.Gauche into b2. It then calls Tools.Point1EstAuDessusDePoint2(b2, b1) and picks Gauche when that is true, otherwise Droite. The comment says left wins only when it is strictly above the right. To confirm that the call matches, I have to trace b2 back to Gauche and b1 back to Droite. That is exactly the kind of detail a future edit could swap silently.

I'm renaming them to niveauToitCoteDroit and niveauToitCoteGauche, which describe the side and the quantity. The call then reads as left over right, and it visibly matches the comment. The arguments, their order, the strict comparison and the fall-through to Droite when the levels are equal all stay the same. The variables are local, so no other code needs updating. This is a pure rename, so existing behavior tests, if any cover this method, should pass unchanged. A useful test would pin down that equal levels give Droite and that a strictly higher left gives Gauche.